When the font ratio is anything other than 1, every text measurement and every draw in this helper builds a scaled copy of the caller's font and never releases it. Screens that repaint often keep piling up font handles, which can eventually exhaust GDI resources and destabilise the UI over a long session. Scaled fonts should be released as soon as each call finishes. Measured sizes and drawn text must stay exactly as they are now.

Every measure and draw method here branches on m_fontRatio. When it is not 1, the method creates a temporary Font at font.Size * m_fontRatio with the same name and style, uses it, and drops it. The measuring method's comment even says the font is created on every call and not disposed. So each call leaks a GDI font until the finalizer gets to it. This helper probably sits on the paint path of several controls, so the leak grows with every repaint. The fix is to dispose the temporary font once the call is done with it. In the measuring method I wrap the font in a using block around the return, so it is released after MeasureString produces the SizeF, and I update the comment to match. In the point, rectangle, right-aligned and centred draw methods I dispose after DrawString. In the aligned ones that point comes after both the MeasureString used for the offset and the draw.

I considered caching one scaled font per source font, but a cache needs invalidation when the ratio or the caller's font changes. Disposing per call is simpler and keeps behaviour identical. The ratio-1 branches use the caller's font directly and must not dispose it, because the caller owns it. A test should confirm that a 10pt font at ratio 1.5 still measures the same as a 15pt font, and that the caller's font stays usable after any of these calls. The other controls have similar undisposed brushes and ImageAttributes that are being cleaned up alongside this, and any remaining spots still need a look.